The generated diagram partial classes under Melnoro.Script.Generated carry long lists of using directives for namespaces they never reference. This clutters the files and ties them to many unrelated modules. Each file should import only what it actually uses, and it should still compile unchanged.

This file imports Melnoro, Melnoro.Script, Melnoro.Script.Generated and Melnoro.Sequence. It also pulls in Melnoro.Interface, Melnoro.Data and a dozen Melnoro.Data.* sub-namespaces such as Actor, Camera, Dialogue and Puzzle. As far as I can tell the class body in this file uses none of them. The same pattern runs through the sibling diagram files, which import Ink, Nucleus, Odin, PixelCrushers and many other namespaces they don't need. I'm cleaning them up file by file, and for this one I drop the Interface and Data directives and keep the four it relies on.

I could fold this into a global using file. That would hide the dependency problem instead of fixing it, so I prefer trimming each file. The main risk is a type in this file that resolves only through one of the dropped namespaces. I still need to check the partial class members before I remove them. The test is that the project builds cleanly with no new unresolved-type errors, and that the generated diagrams behave the same at runtime.